The test methods for the history screen carry prefixes like H1_, H2_ and H5_ in front of their descriptive names. The same happens in the settings, menu and scoreboard test classes, with T, M and S numbers. These codes refer to a numbering that the tests do not explain. They add noise to test runner output and get stale whenever tests are added or regrouped. Each test should be named only by the behaviour it checks.

Each history test is a [Fact] whose name starts with a letter-and-number code, such as H1_ShowsTheGamesMostRecentFirstWithTheirPlayersAndCounters or H4_BackReturnsToTheMenu. The part after the prefix already says what the test checks. The prefix only ties the test to some outside list of numbered cases, and nothing in the test explains that list. Two tests share H1, so the numbering is not even unique per test. The settings class has a worse case: T3_T4_SavedNamesAndCountsStartTheNextGame carries two codes. Keeping these in sync as tests change is a chore that buys nothing. I could renumber the tests instead, but that keeps the dependency on an unexplained scheme, so I'll remove the prefixes entirely.

The work is a pure rename. Attributes, bodies and parameters stay exactly as they are, including the [InlineData] theory PlayersAndCountersAreLaidOutForTheGame. I'll do it in the history, settings, menu and scoreboard test classes together so the naming is consistent. Within each class the stripped names must stay distinct, and they do. Xunit discovers tests by attribute, not by name, so nothing else should need to change. It is probably worth searching for filters or scripts that select tests by these prefixes. No new test is needed; after the rename, the suite should still discover and pass the same set of tests.